The HTTPS certificate service fails off Windows. Every place it reads, adds, looks up or removes certificates opens the machine-wide store. On Linux and macOS a program can't write the machine's personal store, so the service can't work there: it can't list certificates, can't add or remove them, and can't check them by thumbprint. On Windows it should keep using the machine store exactly as it does today. On other platforms it should fall back to the current user's store, so certificate management works there too and the application can run off Windows.

Right now HttpsCertificateService builds every X509Store with StoreLocation.LocalMachine. That covers RemoveCertFromLocalMachineStore, the listing code that walks StoreName.My, AddCertToLocalMachineStore, TryGetCertificateByStore and GetAllThumbprintsInStore. On Windows that is correct. On other platforms .NET won't let a program write the machine's personal store, so any ReadWrite open or Add there fails, and the service is only usable on Windows.

On non-Windows the current user's store is a folder of files that .NET manages, and the process can write to it. I'll add one static readonly field, MachineStoreLocation, set to LocalMachine when OperatingSystem.IsWindows() is true and to CurrentUser otherwise. All five store constructions will use it. I considered adding a platform check inside each method, or catching failures and retrying against the user store. Both would scatter the decision across the class, and the retry would hide real permission problems on Windows. A single field keeps every call site pointing at the same store. That matters, because what gets added has to be findable by the lookup and the thumbprint enumeration afterwards.

The protection-certificate repository has the same problem with the Root store. It needs the same switch, so its const becomes a static readonly with the same condition, because a const can't depend on a runtime check. The method names still say "LocalMachine"; I'll leave them alone to avoid touching callers. The new field's comment will explain the substitution. The netsh argument handling is Windows-only anyway and stays as it is. Other code that reaches these stores probably needs a look for the same hard-coded location.

There are edge cases. Off Windows the process's user now owns the stores, so certificates live per user rather than per machine, and a different service account won't see them. Root on non-Windows CurrentUser has its own behaviour and may need checking. For tests I'd pin down two things: on Windows the location resolves to LocalMachine, and on Linux it resolves to CurrentUser. I'd also want a round trip on the non-Windows run. Add a certificate, find it by thumbprint, see it in the thumbprint set, then remove it and confirm it is gone.